The Hex slow's length and its follow-up lockout are hard-coded as bare numbers inside the slow-applying code. Tuning them means hunting through method bodies. They should be named, tunable values, like other balance numbers in the mod, so designers can adjust them in one place.

Right now the hex slow path uses a local const baseSeconds of 2f. That value is scaled by SpecMastery.SlowDuration when the attacker is the local player. The code then writes a lockout to the ZDO under HexFreeKey at tick plus (seconds + 4f) times 10,000,000 ticks. The 2 and the 4 are magic numbers. Across the mod I'm already pulling similar literals out into named values: RagePerHit replaces the flat 5f rage, RangeSlack replaces the +15f range margin, and MaxLevel replaces the legendary glow level 3. So I'll do the same here with HexSlowSeconds and HexSlowLockout. I'll declare them at class level rather than keeping a method-local const, which keeps them next to the other tunables.

Behaviour must not change. HexSlowSeconds has to be 2f and HexSlowLockout has to be 4f. It has to be a const if the local baseSeconds stays a const. The mastery scaling only applies when the local player is the attacker, and that is untouched. The lockout still adds to the scaled seconds, not the base.

The comment says a 2 second slow locks out for 6 seconds, which stays true for the unscaled case. A test should pin down both cases. An unscaled hex from a non-local attacker should set HexFreeKey to six seconds' worth of ticks past now. A second hex inside that window should return early.